When an applicant taps the enroll button on the review screen of a resumed application, the app submits it and gets a confirmation number, but then stays on the review. The applicant never sees the back end's decision. After a successful submission, the app should open the result screen showing the decided application, and it should remember that application so the bundling flow can pick it up later. A failed submission should still be retried the next time the review appears.

Right now EnrollLead asks _enrollApiHandler for the confirmation number for _applicationProperties.ApplicationId and stores it in ConfirmationNumber. Nothing happens after that. Any exception is caught so that the review retries the next time it appears. The result screen needs the decided application itself, not only the confirmation number. So after the confirmation call I fetch the application with GetApplicationApplicantsByApplicationId and pass it to ResultsViewModel under KnownKeys.ApplicationInformationKey. Before navigating, I save a CurrentBundlingApplication under KnownKeys.CurrentBundlingApplicationKey through _localStorageManager, using the application's public id and its product codes, so the bundling state can resume from it. Products may be null, so the product-code list has to tolerate that. All of this stays inside the existing try. That way a failure in the fetch, the save or the navigation is handled like a failed submission, and the review never opens a result screen for a half-finished flow.

ResultsViewModel is new to the navigation path. It has to be registered in the container, and ResultsPage has to be mapped in the navigation service, or NavigateTo will fail. A device test should open a saved Home Equity Line application, tap the review's enroll button, and check that the final screen is ResultsPage. With the text stores empty, that screen should show the SUBMIT_DOCUMENT label and no ALERT.